Signed and encrypted mail from the SMTP client is not checked against what a real receiver's tooling makes of it. The encrypted part is labelled signed-data instead of enveloped-data, and the body and signature encodings are not verified. Tests should decrypt and verify the Maildir copy with openssl so receivers can open it.

The test helper module can start certmgr to import the test key, but it has no general way to run an outside tool, read its output, and fail clearly when the tool fails. The new tests need to call openssl for pkcs12 export, smime -decrypt, smime -verify and cms -print, and probably python3 as well, so I want one helper that takes a program and its arguments. It should return standard output and throw with the command line and the tool's stderr on a nonzero exit code. That way a failing verification says why it failed instead of just producing an empty string.

I redirect both streams and read stderr asynchronously while reading stdout to the end. Reading them one after the other can deadlock if the tool fills the pipe buffer of the stream that is not being read. I wait for exit before checking ExitCode and dispose the process. The sending code itself also needs changes: the enveloped-data label, 7bit for the HTML part, and line-broken base64 for the signature. The tests should pin down that openssl verifies the signature, sees pkcs7-envelopedData, and reads the body back unchanged.